Under Mono the main-window tests that go through a message box are unreliable. After one test closes its windows, a later test's "more than 1 hour", "between 1-9" or "valid characters" box sometimes never appears, so the test hangs or fails for reasons unrelated to the calculator. I want these tests to pass every run. Each test should still start from the window's initial state. The tests for program start, such as the saved font and colour settings and writing Pro.txt, must still check a real fresh start, not a window left over from an earlier test.

Right now Ui.Run disposes every open form in its Finally block after each test, so that My.Forms hands the next test a brand-new default Form1. Ui.Start returns that default instance and shows it. The message-box tests arm a watcher with Ui.Answer before the click, then call Calc, which fills Num1 and Num2 and presses the button. Afterwards they read the box text from the task's Result and compare RichTextBox3 with the expected value.

The trouble is that disposing forms between tests under Mono sometimes leaves later message boxes unshown. The disposal loop that is meant to isolate tests is the thing that breaks them. So I will stop disposing and keep a single default Form1 alive for the whole run. The dialogs reach the default instance, so the message-box tests have to keep using it. That makes Ui.Start responsible for isolation instead. It will show the form, clear all four checkboxes, set Num1 and Num2 to "0", blank RichTextBox3 and RichTextBox10, and make Num1 the last box clicked, which is the state a fresh start has.

Some tests really do need a new construction. The settings test reloads MySettings and expects the font and colours to be applied when the form starts, and the start test expects Pro.txt to be written. A reset default instance can't prove either of those. For these I will build a new Form1 directly and hide it when the test ends so it doesn't sit around while later tests drive the default instance. Because the process now keeps running, the Pro.txt test should delete the file first, or else its existence check proves nothing.

For the box tests I'm replacing the Answer-then-Calc pairing with a single helper that clicks, answers the box and returns its text. Arming a watcher ahead of time and then running Calc leaves the ordering loose. A helper that owns both the click and the answer is easier to trust. The tests now set only the field that matters before clicking. I checked what each field holds at that point. In the hour test Num2 is already "0" from Start, and Num1 keeps "901" when Num2 changes to "1". In the root test Num1 is still "17" from the previous Calc. In the invalid-input tests the old code passed "2" as Num2 and the new code leaves it at "0", but those refusals concern Num1 only. I will also drop the extra state string from WaitFor's timeout, since Click no longer passes one.

The tests should pin down three things. The box text contains the expected phrase. A Cancel or a refusal leaves RichTextBox3 at its prior value ("9", "2", "7"). Answering OK with CheckBox4 and RichTextBox10 set lets the result "901" through. The start tests should still see zeros, Pro.txt and the saved styles on the newly built window.